The USB printer matching code in the SATO printer discovery path uses local names that are misspelled or misleading. These include sationUSBPortList, sationUSBIdList and sationParentIdPrefix, along with a ManagementObjectSearcher called seacher. Anyone reading or debugging how a printer's USB report is matched against Windows device entries trips over these names. The related offline event-type repository has the same problem, with a doubled field name and leftover variable names from other entities. I want the names cleaned up so the code reads clearly. Behaviour must not change.

Today the method collects Win32_PnPEntity rows whose Service contains "usbprint". It splits each DeviceID on backslashes and keeps the second segment in one list and the third in another. It then opens the Enum\USB registry key for each candidate: the vendor segment is uppercased and the instance segment lowercased. It reads ParentIdPrefix and compares it case-insensitively with the prefix from the SATO USB report. On a match it builds "USB#vendor#instance" into portInfo and breaks out of the loop. The logic is fine. The names are the problem. "sation" is probably a garbled "station", and it says nothing about what the lists hold. "seacher" is just a typo.

I'm renaming purely for readability: usbPrinterPortList, usbPrinterIdList, usbPrinterParentIdPrefix and searcher. Those describe what the values are, namely USB printer device port and instance segments and their parent prefix. I considered bigger cleanups, such as pairing the two parallel lists into one list of tuples or pulling the registry lookup into a helper. That would change structure in a change meant to be a safe rename, so I'm leaving it. Index alignment between the two lists stays exactly as it is, because both are appended in the same branch.

Every use has to move together. That means the Add calls, the loop bound, the registry path concatenation, the ParentIdPrefix assignment and comparison, and the portInfo construction. The string building, the ToUpper/ToLower choices and the break must stay byte-for-byte identical in effect. These are all method locals, so nothing outside the method should reference them. A build will confirm that.

Alongside this, OfflineBackedEventRecordRepo has a field named _eventRecordRepoRepo. I'm renaming it to _eventRecordRepo at the constructor assignment and at every call site: GetEventTypeById in the single and multi fetch and the conflict-handling update, and QueryEventTypes in both query paths, including the conflict-handling update. In GetDetailedEntities the list called reasons and the element called praxisErrorDetailDto are probably names carried over from other repos. They become eventTypes and eventType. Further files are touched in the same spirit and still need a look to confirm they are pure renames too.

Since behaviour is meant to be unchanged, a test should pin the observable outputs. Given a fixed ParentIdPrefix and a candidate vendor/instance pair whose registry prefix matches, portInfo should come out as "USB#" plus the uppercased segments, and the first match should win. For the repo, GetDetailedEntities should return one DTO per id, in the same order as the ids. Compiling cleanly plus those checks should be enough.